The NFC card-touch handler in the attendance window is still named Sam_NewCardRecognizedEvent, though the monitor field it serves is nfc_monitor. The name no longer says what raises the event, which misleads readers. It should be renamed to match its source, with no change in behaviour. This is part of a wider pass renaming unclear identifiers.

The handler receives NewCardRecognizedEvent from the NFCMonitor stored in nfc_monitor. It clears StatusCaption and either routes the touch to the card-setup window or logs it when Enter or Exit is selected. Otherwise it opens the "please select enter or exit" caution dialog. Its name carries a "Sam" prefix whose meaning is unclear and which does not match the field that raises it. I am renaming it to Nfc_monitor_NewCardRecognizedEvent, the field_Event form Visual Studio produces for handlers. That makes the event source plain at the subscription point. I could leave the name and add a comment instead, but a comment would drift from the code, while the name appears at every use.

Three places have to agree: the method declaration, the closing-brace comment that names the method, and the NewCardRecognizedEventHandler subscription inside the null check where nfc_monitor is created. I still need to search the rest of the project for other uses of the old name, such as an unsubscribe or a XAML binding. The body stays the same. There is no logic to test, so a build plus one manual card touch confirming the handler still fires is enough.